When a reload fails with an exception, the manager shows no clear message that tells a lost connection apart from a cloud error. The auto refresh can also run behind the error box. A failed or cleared load can leave stale tabs open and editable. Users need a clear error and no leftover data they can edit.

Today the form reports error resources from server responses through FFMessageBox. A reload that throws has no shared place to report from. The new login and site-list forms already word this case by asking ErrorHandler.isConnectionError(ex), which picks STR_NO_INTERNET_TEXT or STR_ERROR_API_CLOUD. I'll use the same choice here so the messages stay the same across forms. While the box is open, the auto refresh should wait, so I set showingWarning before showing it and clear it after. The box is modal, so clearing it once it returns is enough.

For tabs, the new showIpvSiteTab still clears tabControl.TabPages itself, and other places probably do the same. A small helper that clears the tabs and then adds and selects one page gives a single path. Passing null leaves no tab, so nothing stale stays editable after a failure. The callers, such as reloadButton_Click and the site-tab code, still need checking to see where to use it. A test should check that null leaves zero tabs and that a page ends up as the only tab, selected.